The database connection strings in ValleLio.WS.Vt still read their settings through the old Galvarex-named configuration type. The configuration is moving to Lina naming, so both connection-string overloads must read host, port and service name from it, or the service won't build or connect.

Both VtBaglantiString overloads, the parameterless one and the one taking kurumKod, build a CIslem.GalvarexConfig and call GalvarexConfigOku before reading Host, Port and ServiceName into the Oracle data source. The configuration reader is probably being renamed to LinaConfig with a LinaConfigOku method, in line with the Lina.Common namespace that two of the new CIslem classes already use. Once that happens, these two call sites are the ones that break. I still need to check that the renamed class keeps the same Host, Port and ServiceName properties and reads the same source, because the connection string text depends on them.

I only swap the type and the method name. I keep the local variable galvarexConfig so the rest of each method stays as it is and the change is small. Renaming the variable is cosmetic and can wait. I should also search the project for other uses of the old names. A test should confirm that both overloads still produce a data source that contains the configured host, port and service name.